New test classes are needed for the example site's database access and for requests to the site. They run outside a hosted site, so System.Web configuration, and Entity Framework behind it, must see an application path without pulling in the whole membership and forms-authentication setup. Today that is not possible.

Today the setup code in SecurityDatabase checks whether HttpRuntime.AppDomainAppVirtualPath is null. If it is, it clears HttpContext.Current, sets the ".appPath" and ".appVPath" AppDomain data to the base directory and "/", touches Membership.Provider and calls FormsAuthentication.Initialize. The two SetData calls are what lets System.Web read configuration outside a host. The new DatabaseTests and SiteTests also need that, but only that. They should not start membership or forms authentication just to open an EF context.

I plan to pull the two SetData calls into a public static UseApplicationPath on SecurityDatabase. The existing branch will call it, so that branch behaves as before. The new test classes will call it from their static constructors. I choose a shared helper over copying the two calls into each class because the data keys stay in one place. Setting the same data twice is probably harmless, so it should not matter whether the new classes run before or after the security setup. The tests that pin this down are the new DatabaseTests and SiteTests, which will run with only this helper in place.